The drawing code hard-codes card dimensions (65 wide, 90 tall) and passes a bare 1 as the pile draw order. The same values already live as named settings elsewhere: the card size in game setup, and the trick box width in the screen coordinates. If the card art or layout changes, the trick score centring, the top-of-pile highlight and the left/right hover shading will silently stop matching. I want these spots to take their sizes and draw order from the shared definitions, so that a resize stays consistent and the intent is readable. How things look today should not change.

Right now DrawTrick1Score and DrawTrick2Score centre their score bitmap by taking 65 minus the bitmap width and halving it. That 65 is really the width of the trick box the score sits under. DrawPileTopCardHighlights builds its highlight rectangle as 65 by 90. The hover shading for the left and right halves of a place uses 90 as its height. DrawPile calls DrawPositions with the literal 1, and a trailing comment is the only thing saying that 1 means pile. None of this is wrong today. It just duplicates numbers that are defined elsewhere and will drift if those change.

The fix is to use the real sources. For score centring I'll use coors.trickbox1.Width and coors.trickbox2.Width, since the score is centred under the trick box, not under a card. The two widths are probably equal to the card width today, but tying each score to its own box is the honest dependency. The highlight rectangle takes GameSetup.cardWidth and GameSetup.cardHeight. The shading heights take GameSetup.cardHeight. The pile draw order becomes SearchOrder.ThrowOrder, which DrawPositions now compares against SearchOrder.PlaceOrder. That means a matching change in DrawPositions and its comments, and likewise CardState.NO_FILL and FILLED in place of 0 and 1. I'm assuming ThrowOrder resolves to the pile enumerator, which DrawPositions picks for anything other than PlaceOrder. That's worth a quick check.

I'm leaving the half-widths 33 and 32 in the shading code alone for now. They add up to 65 and are really split points of the card width, so they belong to a later pass. Deriving them from cardWidth changes rounding, and I don't want to change how things look here.

The check I want is that rendering stays pixel-identical at the current sizes. Score offsets, the highlight rectangle and the shading height should match what the literals produced. After that I'd confirm that changing cardWidth or cardHeight in setup moves the highlight and shading with it.